Lanterns act as see-through blocks today. They carry the same flags as windows, not the full-cube behaviour of other solid blocks. They should look and behave like ordinary solid glowing cubes, the way the grid line blocks do, and still give off their warm light.

In the block table, Lantern is registered with IsSolidFlag | DrawsFlag, the same flag set as Window. Most solid blocks, including the emissive GridLine and GridLineHot, use Cube. So whatever Cube carries beyond solid-and-drawn is missing for lanterns. That is probably opacity or face culling, and it makes a lantern render and occlude like glass. The fix is to give Lantern the Cube flags and keep its light level of 230 and emission of 1f unchanged. I could invent a separate flag set for lanterns, but Cube already matches what I want, and GridLine shows that Cube combines fine with light and emission.

I still need to check how the lighting pass handles an opaque emitter. If it seeds light from the emitting block itself, lanterns keep lighting their surroundings. GridLine's setup suggests this already works. A test should check three things: Lantern's flags equal Cube's, Lantern still reports light 230, and a face next to a lantern is culled like one next to any other solid cube.